Adding screens in the setup navigation view crashes whenever an available display has no display target with a matching device path. A display like that should still be added, under the "Internal Display" name, so setup can finish without the view throwing.

Right now the loop over available displays looks up a PathDisplayTarget with FirstOrDefault, matching on DevicePath. Then, while building the new ScreenDevice, it reads pathDisplayTarget.FriendlyName with no check. When nothing matches, FirstOrDefault returns null, and that read throws a NullReferenceException, so adding the screen fails. The comment on the lookup even says it throws in that case. The fix is to read FriendlyName through the null-conditional operator. That way a null target counts the same as an empty friendly name and falls through to "Internal Display". The true branch only runs when IsNullOrEmpty is false, which means the target is non-null, so it can keep its plain access. Skipping the display entirely would also stop the crash, but it would lose a working screen just because it has no friendly name.

The comment needs to change to say the display gets the fallback name. A test should pin a display with no matching target: it is added with Name set to its DevicePath and FriendlyDeviceName set to "Internal Display", and no exception is thrown.